The scene built for the player does not behave like the real game around the menus and sharing. The main menu sits directly on the canvas, so it stays up when the title screen is hidden and a round starts. The share service has no score stars and no animator, so its score display probably fails. Some menu buttons are built under names the menu code probably does not use. Objects that merely mention "Button" in their field name also become clickable. The scene should match what the game scripts expect, so automated runs can test the real flows.

Right now the scene is built in a fixed order. BuildUI makes MainMenuUI as a direct child of the Canvas first, and only afterwards creates PixelDodgeUI with its main_title_ui and the "PIXEL DODGERS" title. PixelDodgeUI probably shows and hides main_title_ui when moving between the title and a round. The menu is a sibling of PixelDodgeUI, not a child of that object, so it stays active through a game. Stars, the start button, the map buttons and the store would stay on screen and keep taking input while playing.

The fix I want is to make the menu a child of main_title_ui, so hiding the title also hides the menu. That means creating PixelDodgeUI, main_title_ui and the title label before the menu, and then parenting MainMenuUI under ui.main_title_ui.transform. The Label and ButtonObj helpers must already exist by that point, and they do. I could instead have the menu code hide itself, but the scene should simply mirror the hierarchy the game scripts assume, and reparenting is the smaller, more faithful move. The game_ui section and everything after it keep using the same ui variable, so only the order moves.

The menu buttons are made in a loop from names plus "Button", and the lowercased name doubles as the text that gets translated. "PreviousMap" and "NextMap" probably do not match the fields or locale keys MainMenuUI and the locale use. I would rename them to "Previous" and "Next", giving PreviousButton and NextButton with the keys "previous" and "next". That still needs a check against the field names and the locale file.

The share objects are made in a loop by type, each with only its own component. ShareService probably animates and reads ScoreStars, so I give every share object an Animator. Then I find the ShareService just made, searching made with Last by name, and give it five inactive ScoreStar children, numbered 1 to 5, each with a Shine child. I assign their transforms to ScoreStars. They start inactive so the service can turn on as many as the score earns.

The automatic reference filling in FillReferences adds an Image and a Button whenever a field name contains "Button" or "Btn". That is too broad. A Text or other component field like "ButtonLabel" gets a Button it should not have, and then Get<Button> or a gamepad selection can land on the wrong object. I'll only add them when the field is a bare GameObject or Transform and its name ends with "Button" or "Btn". Fields typed Button already get their own component through the type. Names ending in "InButton" I leave out too; those fields are probably not clickable buttons themselves, though that should be confirmed against the scripts that declare them.

Tests should load the scene through the test harness, start a round, and check that MainMenuUI is no longer active in the hierarchy while PixelDodgeUI's game_ui is. They should check that returning to the title brings the menu back. They should also check that ShareService has exactly five ScoreStars, each with a Shine child, and that the share objects carry Animators. Finally, a non-button field whose name contains "Button" should not end up with a Button component. The Get<T> helper prefers active components, which helps tell the menu's visible state apart.